The smart card model has methods that run on a caller's context, but it cannot be used through the same standalone data-access calls as the other models. Callers cannot list every card of a customer code, ask for the newest card change time for syncing, update one card by itself, or save a batch of cards in one step. We need those operations, with the same habits as the other models: errors logged rather than thrown, updates touching only the active card with the given Id, and a missing or too-early change date replaced by the current time.

Right now the smart card model's methods follow one rule: they find the active card by Id (Id matches and Aktif is true). The one whose summary I can see runs on the caller's context, saves at once, and logs and rethrows errors so the caller's transaction sees them. Other models such as the deleted-record log, the PLU group products and register permissions are getting the shared set of GetFirst, GetAll, GetKodAll, GetSingleLastUpdate, Update and Set, and they throw NotSupportedException where an operation makes no sense. That probably comes from a common interface the card model now has to satisfy as well. I still need to check which of its members already exist on the card model.

I will write each new method the way those models do. Each one opens its own FSContext on FSContext.FSYonetimConnection, wraps the work in try/catch, and sends errors to ExceptionHelpers.ErrorRegister, returning null, the 1900-01-01 default or false. That differs from the caller-context method, which rethrows. I think that is correct here because these calls stand alone with no outer transaction. GetKodAll returns every card with the given CariKod whether active or not, as its summary says. GetSingleLastUpdate returns the largest lastup_date. Update follows the Id-plus-Aktif rule and, like the other models' Update, returns true even when nothing matches. Set overwrites the active card with the item's Id when one exists, otherwise adds the item. It then saves everything with one SaveChanges, so a batch either goes through whole or fails whole.

I am putting the field copying into one private helper, degerleriAktar, so Update and Set write the same fields. Those fields are GuidNo, CariKod, Bakiye, Tip, GirisTarihi, Depozito, Aktif, Adi, Soyadi and the lastup pair. The helper never copies Id. A lastup_date with a year before 1900 becomes DateTime.Now.

Several edge cases need attention. GetKodAll casts a List<mdlSmartCard> through object to List<T>, and Set converts items with as to List<mdlSmartCard>. If T is any other type, GetKodAll hits an InvalidCastException and returns null, and Set gets a null list and returns false; both are logged. On an empty table, FirstOrDefault in GetSingleLastUpdate most likely returns default(DateTime), not the 1900 value used on error. Callers comparing against 1900 should know this. Set looks items up in the database, not in the context's local set. So two items in one list with the same new Id, or an item whose Id belongs only to an inactive card, would be added. If Id is the key, that probably fails at save and rolls back the whole batch. This needs a look.

Tests should cover these cases. GetKodAll includes inactive cards. Update changes only an active card and returns true when none matches. Set overwrites, inserts, and sets lastup_date to now when the year is below 1900. A Set list with one bad item saves nothing. GetSingleLastUpdate returns the newest date.